With a dozen or so files in the preview box, the scroll bar cannot reach the last files, so stepping forward stops before the end and the final files can never be shown. Every file in the list should be reachable, including the last one.

In i68ShowviewBox each branch that builds barScroll sets Maximum to ElementList.Count. In three of them LargeChange is Math.Max(1, Count / 5). A WinForms scroll bar only lets the user reach Maximum - LargeChange + 1. So once Count / 5 rounds to 2 or more, the top values are out of reach and the last elements never appear. The old comment treated Maximum = Count as a harmless extra slot that ShowElement ignores, but that only holds while LargeChange is 1. I would rather raise Maximum by the same LargeChange expression than shrink LargeChange, because paging by about a fifth of the list is still wanted. Count / 5 is a Double rounded on assignment. Because Count - 2 is a whole number, the sum and LargeChange should round the same way. The Minimum 0 branch also needs checking, since it sets LargeChange to 1 and then adjusts it later.

The preview test needs enough files for LargeChange to exceed 1. I will add 7.txt through 13.txt, which makes 13 files. After the existing steps, stepping forward seven more times should show 13.txt in the text box. That proves the last element is reachable.